For the alvazo client, the tab 2 header grid does not come out as intended. The REMARK_DC column is supposed to carry the "송장번호" (invoice number) caption. The columns after COM_ADDR should follow a fixed order: PLN_NM, REMARK_DC, PROC_FG, VAT_FG, UMVAT_FG, AREA_NM, SHIP_FG_NM, PRT_NB. Instead, the customization block looks up some of these columns under keys that do not match how they are registered, so the relabel and reorder are probably lost or fail. The caption and ordering should apply reliably for this client.

The alvazo block on _flexTab2_H renames REMARK_DC and then runs a chain of Move calls. Each column lands at the index after the one moved before it, so one bad lookup breaks everything after it. Today REMARK_DC is reached through CL("REMARK_DC") in three places: the caption and two of the moves. The SHIP_FG_NM move anchors on the plain key "AREA_NM", although the line just before moves that column using CL("AREA_NM"). Those two forms disagree. I believe REMARK_DC is registered under its plain name and AREA_NM under its CL-mapped name, so both lookups probably hit the wrong key or no column at all.

The fix is to address each column the way it is keyed. REMARK_DC becomes plain "REMARK_DC" in all three places. The SHIP_FG_NM anchor becomes CL("AREA_NM"), which matches the move on the line before. I am not changing CL itself or renaming grid columns, because other screens probably depend on the current keys. What CL maps a name to is unclear to me, so I should still check where these columns are added to confirm the keys. The comment about SHIP_FG_NM also needs updating, since it currently describes the mismatch.

A test should open the alvazo configuration on tab 2 and assert two things. REMARK_DC should carry the invoice-number caption. The columns after COM_ADDR should appear in the listed order, ending with PRT_NB. Other clients and the other tab must be unaffected, since the block is guarded by both conditions.